The online access tests create an "open all day, every day" schedule by hand in more than one test. Each copy inserts a schedule and then its item row with every weekday flag set. The class summary also describes only terminals asked over the NetTcp channel, although the class already feeds devices and boards through their input files and reads their output files. I want that schedule created in one place and the summary to describe what the tests really do, so new online tests are easier to write and read.

Right now `DecideAcessosPeloCanalEGravaEmEventosAcessos` and `RespondeAosEquipamentosOnlineOsCartoesLidos` each build the same schedule inline. They insert a row in `horarios` named "Teste livre", then a `horarios_itens` row running from "00:00" to "23:59" with all seven day flags true. The long column list and seven `True`s are copied word for word. That makes it hard to see that both tests just need "a schedule that always lets people in". Any fix to that setup would also have to be made twice.

I'll pull this into a private shared function in the test class. It takes the `Cenario`, creates both rows through `d.Novo`, and returns the schedule id. Both tests then read `Dim livre = HorarioLivre(d)`. The first one keeps `fechado` on the same line, built as before with no items. I'm putting it beside the existing `Entrada` helper rather than on `Cenario` because only this class uses it for now. `Cenario` is a general builder for rows. A named schedule shape that only the online tests use belongs with them until another class wants it. Cleanup does not change, because the rows still go through `d.Novo` just as the inline code did.

The class summary is stale. It speaks of "a terminal registered as online" asked over NetTcp. The class already registers several terminals, though: `RespondeAosEquipamentosOnlineOsCartoesLidos` creates a Henry 7x and a Topdata. It also has helpers that write a device's or board's input file (Entrada) and read replies from the output files (Enviados). I'll reword the summary to cover both ways of talking to the server.

This goes together with tidying `Cenario` elsewhere. `Equipamento` should also queue deletion of `pessoas_digitais_envios` for the device. That lets the fingerprint tests drop their own `NovoEquipamento` wrapper and call `c.Equipamento` directly. The viewer test should create its device through `Equipamento` rather than a bare `Novo("equipamentos", ...)`, so it gets the same cleanup. The `Servidor` field on `Cenario` can become private. I still need to check that nothing in these tests, or anywhere else, reads it from outside before narrowing it. The `Cenario` summary should say that the rows are deleted only once the server started by `ServidorOnline` is stopped. I'll confirm that Dispose really does it in that order.

No new behaviour is under test here. The check is that both online tests still pass with the helper, since the schedule rows must be identical to what they built before. The fingerprint and viewer tests should also still pass and leave no `pessoas_digitais_envios` rows behind for their devices.